When a player tries to buy an in-stage item with ruby and does not have enough, the add-ruby popup appears, yet the item's in-memory count is still set to 1 and the item bar shows it as owned. The count should only change after a successful purchase.

Right now the purchase branch deducts ruby, updates the saved asset and calls setInvenItemCount only when the player can afford it. Otherwise it shows AddRubyPopup. After that if/else, though, the code always writes LPCommon.instance._dicInventory[rewardType].nRemainCount = 1 and then calls UpdateItemCount. So a failed purchase still grants the item in memory, and the UI and gameplay go out of step with the stored file. The indexer also throws if rewardType has no entry in the dictionary.

I'll move the in-memory count update into the success branch, next to setInvenItemCount, so memory matches storage. I'll guard it with a ContainsKey check rather than adding a new entry, because I'm not sure how entries get created and I don't want to invent one here. UpdateItemCount and the OK sound still run on both paths, which is acceptable. A test should cover two cases. With too little ruby, the count stays unchanged and the popup appears. With enough ruby, the count becomes 1.